Tasks saved under the older action type names (ExportLogToCsv, BackupLogToCsv, BackupLogToCsvAndDelete and its Alarm/TB variants, the Logbook* and Db* names) are meant to behave exactly like the matching Do* actions, with one meaning per stored action value. Today the dialogs, the config classes and the executor list both spellings side by side in their case groups, and the executor decides whether an action writes a backup first by looking at the enum name's prefix. Once the two spellings are the same value, every place must still build and behave the same, and the backup decision must not depend on which name gets printed.

Right now this wizard dialog stacks each Do* action next to its older counterpart in the same case group. Examples: DoExportDb sits with BackupLogToCsv, DoDelLog with BackupLogToCsvAndDelete, DoAnonymizeUserAlarms with BackupLogToCsvAndDelete_TB_1007, DoReport with ReportVirtualAlarm, and DoStatisticModulUser with StatisticVirtualAlarm. The same stacking shows up where the config string is built, in the ComputerName lookup, in the multi-selection check, and in the Pages setup. The condition that adds the anonymize-causer fields also tests both BackupLogToCsvAndDelete_Alarm_11 and DoAnonymizeModulAlarms. The executor does the mirror image and lists the legacy names beside the Do* names in its dispatch.

The need is for a legacy name and its Do* twin to be one value, probably by declaring the Do* members as aliases in the enum. If that holds, a case group containing both becomes a duplicate case label and no longer compiles. An or-condition containing both is just redundant. So each group should keep exactly one spelling. In this dialog I keep the legacy names, because its cases, comments and page layout are written around them. In the executor I keep the Do* names, because that is the vocabulary of the dispatch. The second dialog and the config class get the same treatment: drop the Do* label wherever it shares a group with its legacy twin.

IsBackupAction currently calls ToString and checks for a "Backup" or "LogbookBackup" prefix. When two names share a value, .NET does not say which name ToString returns, so the result could flip between builds. The prefix test also catches things like BackupModulAlarm, which is a module backup and not the database backup that Page2c's destination describes. I will compare by value against DoExportDb, DoDelLog, DoAnonymizLog, DoAnonymizeModulAlarms and DoAnonymizeUserAlarms. A possible alternative is to keep a name test and add the Do* names, but that still depends on which alias ToString happens to print, so I drop the name test.

The risky part is that the pairings have to match the real enum values. Once the Do* label is gone, each Do* action reaches whichever branch its legacy twin sits in. That only matches today's behaviour if the twin was in the same group. DoExportBtr currently sits in this dialog's ExportLogToCsv group, but in the executor it pairs with DbExportBtr. So I need to check which legacy name it actually equals and where that name lands here. The same check applies to DoTimesync, DoUpdateFull and DoUpdatequick, which sit with the BackupModul* cases, and to the ReadLog, ReadBtr and SetUserBtr names dropped from the executor's CreateOrders group. If a Do* member has no legacy twin in a group, dropping it changes behaviour rather than just removing a duplicate.

Other files change along with this one. The second dialog's optNoBackup condition and its region cases need the same cleanup. The config class's Export and ExportStatistic groups do too. In the executor's dispatch, every legacy label that now duplicates a Do* label has to go. Wherever the code reads back the action type of a stored task, it should compare values and never names.

A test should pin down four things. Each Do* member equals the legacy value it is meant to replace. For every Do* action, the dialog picks the same Pages array and the same ComputerName directory it picked before. The executor sends each former legacy value to the same handler it used before. IsBackupAction returns true for the five backup-first actions and false for module backups and plain exports, whatever ToString prints for them.